Many Portuguese comments in the player script (the `Jogador` class) are garbled. Accented letters show up as literal question marks, so "Lógica" reads "L?gica", "direção" reads "dire??o" and "não" reads "n?o". A few comments in the same file are already correctly accented, so the file is inconsistent and hard to read for the Portuguese-speaking team. Please restore the proper accented spelling in every damaged comment so the documentation reads naturally again. Game behaviour must not change in any way: no identifiers, string literals or logic.

The player class mixes two kinds of comment. Some are correctly accented Portuguese, such as "Evita que o movimento na diagonal seja mais rápido" and "Cada kit pede um novo tempo segurando o botão". Others have every non-ASCII letter replaced by a literal "?", such as "Refer?ncia", "rota??o", "cora??es", "m?todo" and "ap?s". The code around these comments is ordinary Unity logic: movement, holding a button to use a first aid kit, taking damage, spending and refilling energy, collecting pickups in `OnTriggerEnter`, and working out the detection label from enemy states. None of that needs touching.

The cause is probably that the file was saved or passed through a tool at some point under a single-byte or ASCII encoding. That would turn each accented character into "?". The intact accented comments were most likely written afterwards. Because the damage is a real question mark and not a byte I can recover, I can't convert the encoding back mechanically. I have to restore each word by reading it in context. "est?" becomes "está", "n?o" becomes "não", "v?" becomes "vá", "padr?o" becomes "padrão", "espec?fico" becomes "específico", and "L?gica" becomes "Lógica" in each of the several places it appears.

Another option is to strip accents everywhere and keep the file pure ASCII, so encoding problems can't recur. I'm rejecting that. The file already holds correctly accented comments, and the team writes in Portuguese, so de-accenting would make the text worse and leave the style inconsistent. The right fix is to restore the accents and make sure the file is saved as UTF-8, which the C# compiler and Unity handle without trouble.

I need to be careful that only comment text changes. The string literals returned from the detection method, "Procurado" and "Escondido", and the "Game Over" log message contain no accents and stay exactly as they are. The input axis and button names, "Vertical" and "UpButton", also stay as they are. The English comments, such as the ones about releasing early losing progress, the `currentHearts < maxHearts` guard, the pickup being destroyed at the cap, and breaking early on Chasing, are left alone. I also have to avoid touching any "?" that is real punctuation or code, such as a ternary or a genuine question. A "?" counts as mojibake only when it sits inside a word.

Nothing else in the project should need to change, since comments don't affect compilation. It would still be worth checking whether other scripts in the project have the same corruption, because the same save step probably touched them too. That belongs in a separate pass, not in this file.

There's no behaviour to unit-test here, so verification is mostly mechanical. The project must still compile, and the compiled output should be unchanged. A search of the file for a "?" sitting between letters should come back empty. The file should open with the accented characters displayed correctly in both the editor and Unity, which confirms it is stored as UTF-8. If the team has a lint or CI step, a check that fails on "?" inside identifiers or words in comments would catch this class of regression in the future.